Several things in the font list misbehave, mostly under Mono. Clicking Back or Forward crashes, because the click does not carry mouse details there. A filter button's count is meant to read "shown/all loaded", but both numbers are the same, because the total also counts only the shown fonts. Saving a font bag after removing or clearing fonts writes the old font list back out. Changing settings also reloads every sample far more often than needed. Back and Forward should work as left clicks, the counts should be correct, and a saved bag should match what the list holds.

The list control subscribes to `Settings.PropertyChanged` in its constructor and calls `ReloadFonts` whenever Antialias, AlwaysUseReplacementFont, HighlightErrorCharacters or ReplacementFont changes. The Mono settings mend in the new partial `Settings` class reassigns every property to itself on `SettingsSaving`. That probably raises PropertyChanged for each one, so every save would reload every open list, and while a list is still loading `_samples` it may not be in a good state. The control also never unsubscribes, so the settings object keeps disposed lists alive. That is why the `IsDisposed` guard exists. I am dropping the subscription and its handler. The test now expects something narrower: checking chkAntialias saves the setting, and the next re-render, started here by changing the sample text, produces a sample with Antialias set. Whether a Rendering menu change should also re-render at once is the shell's job. That still needs a look.

`btnBack_Click` and `btnForward_Click` cast the event args to `MouseEventArgs` and then read `mevt.Button`. On Mono, a button's Click passes plain EventArgs, so the cast gives null and the read throws. Plain EventArgs from Click means a left click, so I fall back to a left-button `MouseEventArgs` built with `new MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)`. The rest of each handler stays as it is. A right click still arrives as real mouse args and still opens the nav menu. The test now calls `btnBack_Click` with `EventArgs.Empty` and checks that the folder goes back.

The filter counts are wrong in a quieter way. `GetFilterCountTotals` and `GetFilterCountCurrent` both call `GetFilterCounts`, which always counts over `_samples`, and that collection enumerates only the shown items. So the total equals the current count. I give `GetFilterCounts` an `IEnumerable<FontSample>` parameter. Totals pass `_samples.All`, the new property on the sample collection that joins Items and the hidden list. Current counts pass `_samples`. Setting `Filter` and `Contains` on that collection already build the same union, so they can use `All` too. The new test checks chkInstalled's text against "Installed (shown/all)", computed from `samples` and `samples.All`, while a name filter is active.

`Save` passes `_lastFontBag` to `SaveAs`, but the bag's `Fonts` list is only filled when the bag is loaded. Remove and Clear change the samples and leave that list alone, so a save writes the removed fonts back. Before saving, I rebuild `_lastFontBag.Fonts` from the samples, mapping each through a `FontBagFont` made from the sample. It must be `_samples.All`, not `_samples`. Otherwise an active filter would silently drop the hidden fonts from the saved bag. I skip the rebuild when `_lastFontBag` is null and let `SaveAs` handle that case as before.

Another option is to update the bag in Remove and in Clear. But then every place that changes the samples has to remember the bag. Rebuilding at save time keeps the samples as the only source of truth. The bag test now clears the list through `btnClear_Click` before adding a sample, then goes through the close-and-save path. A check on the saved file's contents should pin down that the cleared fonts do not come back.

I also need to confirm that `FontBagFont` can be built from a `FontSample` and keeps the style. The enum lost [Flags] so that a style no longer prints as a combined name such as "Regular, Bold", and the installer test now expects "DejaVu Serif Bold (TrueType)".